When a handler passed to ThenInMainThread or CatchInMainThread throws, the promise these helpers return never settles, so callers waiting on it hang. A throwing handler should reject the returned promise with the thrown exception, so that failures reach the caller's Catch.

Today each main-thread helper builds its own promise and settles it inside the callback it hands to MainThreadExecutor. In the action overload, func(v) is called directly before prm.Resolve(v). In CatchInMainThread, func(err) is called before prm.Reject(err). If func throws, control never reaches that settle call, and prm stays pending. The promise-returning overloads call func(v) or func() directly, so a synchronous throw before any promise exists skips the Then/Catch that would forward it. For the action forms I wrap the call in try/catch, reject prm with the thrown exception, and return, so it is never settled twice. For the promise-returning forms I start a chain from Promise<T1>.Resolved(v), or from Promise.Resolved(), and pass func to Then. The chain then turns a throw into a rejection, and the existing Catch forwards it.

In CatchInMainThread, the handler's exception should win over the original error, so the caller sees the newer failure. The new test covers all four helpers: ThenInMainThread with an action, ThenInMainThread<int, int>, the parameterless ThenInMainThread<int>, and CatchInMainThread. Each handler throws "bad skin", and the test asserts that every returned promise rejects with that message rather than hanging.